The submit-ticket screen on Android needs to follow a change in the ticket state model, where the generic failure state is replaced by a more specific submit-failure state. Until it does, the retry label and the failure view stop working for a failed submission, and the Android project may not build.

Two value converters key off SubmitTicketViewModel.ESubmitTicketState. One returns the localized "retry" string when the state is Failed. The other returns MvxVisibility.Visible for that same state. The view model's enum is being reworked so that the failure tied to the submit step is SubmitFailed rather than a bare Failed. That probably goes along with other failure kinds, so a plain Failed member no longer means the right thing, and it may not exist at all. I am pointing both comparisons at SubmitFailed so the retry text and the failure view still appear after a failed submission.

I am not adding other states to these checks. Any new failure kinds should get their own handling on purpose, not fall silently into the retry path. I still need to look at the other platform projects and any other converters that reference the old member. A test should check that SubmitFailed gives the retry string and Visible, and that the other states keep their existing results.